The before/after SQL export gives the same database key to every database, whatever database is being exported. The database row and every operation and detail row should carry a key that identifies that server and database, so exports of different databases can be told apart.

BeforeAfterSqlExportVisitor computes m_databaseStringHash in its constructor from ServerName + DatabaseName. Callers, including the test's Export helper, set ServerName and DatabaseName only after construction, just before Open. So the hash is taken from names that are probably still empty, and every export gets the same key. The bulk export visitor makes the same mistake in its constructor, and a subclass that shares this SqlFormatter has its own Open. I'll compute the hash at the start of Open instead, once the names are set. Every header, database row and operation line is written after Open, so they all see one value. Passing the names into the constructor would mean changing every caller, so I'm not doing that.

The field needs to become protected so the subclass can set it in its overridden Open. The bulk visitor needs the same move out of its constructor. A test should export two databases, "Shop" and "Sales", and check that the key in the database row differs between them.